A formula whose blue works out just above the minimum dispensable weight, around 1.05 g, is dispensed as the diluted trace blue instead of plain blue. This happens whether the colour is stored as blue or as the trace blue. Blue that can be dispensed directly should be dispensed as blue. The diluted tinter should be used only when the blue really falls below the minimum.

When the regular tinter of a tint switch matches, the dispensing code swaps to the reduced tint if tintwt < minwt * (1 + strength). It then divides the weight by strength. With the trace blue at one tenth strength, that widens the cut-off by 10%. So a blue of 1.05 g, which is over the 1 g minimum, still flips to TC0320-420. Adding a dilution ratio to 1 does not make sense as a margin. The only question worth asking is whether the weight can be dispensed at all, so I compare against minwt alone. The comparison stays strict, so a weight exactly at the minimum remains on the regular tinter.

The same result has to come out when colour 2025 stores the blue as ten times its weight in trace blue. Some earlier step probably converts that back to regular blue before this check runs, but that path still needs a look to confirm it lands on TC0320-410. The test opens TC0320 with both 2020 and 2025. For each, it asserts that TC0320-420 is absent and that TC0320-410 comes out at 1.05 g to two places. That value sits between the minimum and the old 1.1 g flip point.